Two analytics behaviours need test coverage. A profile converted from the legacy format must come out with its online UID and string id filled in, and with no empty last action. Events pushed while saving is disabled must still reach Flurry once saving is turned back on, not be lost.

The existing analytics tests check that a fresh profile's last action carries the same uid as the version's StrId. They do not cover two paths. The first is Settings.ConvertProfile on a default ProfileLegacy: it should yield a non-empty Version.OnlineUid and StrId, and leave Analytics.LastAction null rather than an empty placeholder. The second is event delivery while Settings.Instance.DisableSaving is in force. I expect events pushed in that window are probably held back. The danger is that they get dropped instead of being flushed when Settings.EnableSaving runs.

For the second test I attach a FlurryBridge to the analytics object and disable saving. I push BuyGas with an Amount of 10 and assert the log has no LogEvent(BuyGas yet. After re-enabling saving, I assert the exact proxy call, including the Group parameter from Settings.Instance.groupStr. That pins both the deferral and the payload ordering. The conversion test needs no scene setup.